Every Core test that needs a signed-in app repeats the same startup: start the server fixture, then sign in the demo account with a hard-coded email and password. Some test classes also wire up navigation their own way. Tests should get a signed-in app from one shared step, so the credentials and setup live in one place.

This download-cache test currently starts the fixture with ServerFixture.StartAsync, resolves IAccountService and signs in with "demo@lannodor.test"/"demo" inline. That is the only reason it imports LannoDor.Core.Services. The home tests repeat the same pair of lines, and IssueTests keeps its own StartSignedIn along with a private list of shown view models. Now that the fixture offers a shared StartSignedIn, I'm switching this test to it and dropping the now-unused Services using. The shared step also registers TestNavigation and an optional set of platform doubles. This test passes no doubles, and it doesn't navigate, so registering navigation should be harmless here.

The behaviour of the test itself stays the same. It puts "page-1", downloads it, stops the server and expects the file to still be served from the cache. The assertions don't change, so they keep checking the cached download.